When a button form field is saved, its widget background colour is written back only if red, green, blue and alpha are all non-zero. Pure red, black, or any colour with one zero channel is silently dropped, and the old brush stays. Any colour that is not fully zero should be kept.

In the loop over Widgets, each widget's BorderWidth is copied onto loadedButton. BackBrush is replaced with a new PdfSolidBrush only when all four BackgroundColor channels are non-zero, because the condition joins the checks with &&. So a colour like pure red (green and blue zero) or opaque black fails the test, and the existing brush is kept. The intent is clearly to skip only the "nothing set" colour, where every channel is zero.

I'll change the && to || so the brush is written whenever any channel is non-zero. The all-zero colour still leaves the current brush alone, and I'll update the comment to match. The PdfColor is still built from red, green and blue only, and alpha is ignored as before. Tests should cover pure red, black with full alpha, a normal mixed colour (all written), and an all-zero colour, where BackBrush must stay unchanged.